The search user control cannot be built or maintained cleanly. It raises its callbacks through members with meaningless short names (dn, dj, dq, dp, dv, ee) that do not match the events hosts subscribe to, such as OnSearchClick, OnStopSearchEngine, OnSearchStarted and OnSearchCompleted. Its logging also depends on two outside namespaces that the search UI should no longer need. I want the control to raise exactly the events it exposes, under their real names, and to log without those dependencies, so the search UI can build on its own and its search flow can be tested.

Right now the control calls its callbacks through fields named dn, dj, dq, dp, dv and ee. StartSearch_Click checks dn and calls it with the search params and an out SearchReturnTypeParams. The stop handler calls dj. SearchCompleted calls dq before updating the UI. UpdateUI_SearchStarted calls dp before marking the state Running. The context-menu request returns dv(). The highlight handler returns ee(body, type). Nothing in these names ties them to the events a host subscribes to, so reading the control tells you nothing about which callback runs when. Every catch block also logs through this.LogError or this.LogInfo, which depend on the TORTEZA.SysFrameworkUtils and MailExaminerCommon usings.

The root cause is naming and dependencies, not behaviour. The events have proper names on the other side (OnSearchClick, OnStopSearchEngine, OnSearchCompleted, OnSearchStarted, OngettingContextMenuObj, OnGetHighlightedTokenEvent), and the companion file is being trimmed of its old delegate declarations and engine usings. So the control should call those named events directly. I could add adapter fields that forward to the events, but that keeps two names for one thing. Renaming the call sites is smaller and makes each handler read the way a host would expect.

For logging I want to keep the exact call shape: class name, method name, then the exception or message. I only want to drop the `this.` receiver and the two usings. That means LogError and LogInfo have to resolve as plain calls inside this class, through a static member or a static import that the rest of the partial class provides. I still need to confirm where that resolution comes from before I trust the build. The companion file is gaining a CLASSNAME constant, but I'll leave the literal "SearchUserControl" strings as they are for now, so the log text does not change. While I'm in here, the SearchUserControl.enumSearchState qualification inside the class itself is redundant, so I'll shorten it to enumSearchState. The values used here (Saved, Completed, Running) stay the same, so that part is cosmetic.

The rename must not change control flow. The null checks before OnSearchClick, OnStopSearchEngine, OnSearchCompleted, OnSearchStarted and OngettingContextMenuObj stay exactly where they are. The context-menu request still returns null when no one subscribes. The rule in updateUI_searchCompleted stays: a search already marked Saved keeps that state, and anything else becomes Completed. The ordering comments also still hold: the found count must be reset before enableSearchInputControls, and the count update must come before completion.

Other places need attention too. The companion partial file is dropping its delegate declarations and changing the initial search state value, so the two halves have to agree on the enum members and on the event types these calls use. The business-logic class is moving to events with explicit add and remove accessors, so the names I call must match those. I should also check whether anything else in the project still references the short field names or the removed usings.

A test should drive the business logic the way a host does. It should subscribe to OnSearchClick, OnSearchCompleted, OnUpdateFoundResultItemCount, OnStopSearchEngine and OnSearchStoped, start a general search, and assert the following: the search handler is asked for email items with a filter, the found count is 1, completed fires once, the result table arrives, and stopping raises both stop events. It should also check that highlighting through OnGetHighlightedTokenEvent wraps the expected terms in the preview body.